Several things go wrong around loading audio and showing the show's timing. If a file that is not audio is opened as the track, the window is left half-loaded, and loading a real track afterwards should still work. Opening a second track of the same length keeps showing the first track's waveform. In a show with no audio and no cues, changing the audio start shrinks the show's length away from its one-minute default. During a pending delay, the countdown to the next cue shrinks instead of adding the time still to wait. All four should behave correctly.

The audio load path allocates dataCache for the new track but leaves displayCacheMin alone. The drawing code probably rebuilds that display cache only when it is missing or the length differs, so a second track with the same byte length reuses the old min/max data and draws the old waveform. Clearing displayCacheMin when dataCache is reallocated forces a fresh computation. The same load runs in a try/finally that only stops the waiting indicator. When the reader throws on a non-audio file, a partly opened waveOut stays set and runnerTimer, which the load probably stopped earlier, never restarts. I add a catch that calls CloseWaveOut, restarts runnerTimer and rethrows, so the caller still reports the error once. A test loads a text file named .wav, expects one message, a null waveOut, a stop label still at 00:01:00.00, and then a real wav loading with the full dataCache size.

updateMaximumDuration sets durationMax to the larger of the audio end plus 5 s and the last cue's end. With no waveOut and no cues, maxChrono stays at TimeSpan.MinValue and the result is no real length, which overwrites the default whenever something like the audio start text box triggers a recompute. I assign durationMax only when waveOut is set or tirs has items, and otherwise leave it as it is. The redraw-on-change check after that still works as before. A test sets the audio start on an empty show and checks that the stop label keeps 00:01:00.00 and that a newly added cue still lands at 30 s.

In the countdown, the comment says the remaining wait is added, but the code adds now minus fireworksWaitUntil. That value is negative while the wait is pending, so the countdown shrinks. Reversing the subtraction fixes it. A test with a 2 s delay before a cue at 1.3 s checks that the label reads about three seconds at first and falls as the wait runs down.